The picture box's smart tag edits its settings without going through the designer's own handling. Switching Sizing to AutoSize resizes the control to fit the image, but the size change should be reported as a component change, or undo and serialization can miss it. An image URL under the report's base directory should be stored relative to it. An auto-sized picture should only be movable, not resizable. All of this should be covered by a test.

The smart-tag editing for a picture box should be split into separate action lists: image source, image URL, sizing and alignment, and formatting rules. Each one reads, and each one with a setter writes, through TypeDescriptor.GetProperties(Component), so the designer's property handling runs. A list that sets the field directly, or sets the control's property without the descriptor, probably skips the designer hooks. That is how a SizeF change from AutoSize would go unreported, and an ImageUrl would stay absolute. Going through the property descriptor is cleaner than having each list raise its own change events or rewrite URLs itself. The designer already owns those rules, and routing through it keeps the rules in one place. The formatting-rules list only needs a getter, because the collection is edited in place.

The test should set this up in an OpenDesigner. It registers a UrlResolver rooted at the temp directory and adds an XRPictureBox holding a 40×30 bitmap. It then asserts that the designer is an XRPictureBoxDesigner with exactly four action lists. Next it listens on IComponentChangeService and sets Sizing to AutoSize through the sizing list. It checks that "SizeF" appears among the changed members, that SizeF becomes 40×30, and that SelectionRules is just Moveable. Finally it sets ImageUrl through TypeDescriptor to a path under the base directory and expects it to come back as "logo.png".